Grenade launches arrive from other players in two packet forms: an older one carrying only position and velocity, and a newer one that also carries gravity, bounciness and fuse. Newer clients probably send both so older clients still see grenades. Nothing checks that a receiver spawns one grenade per launch when both copies come in, while still spawning from legacy-only senders. That needs a regression test.

The wire format I need to reproduce is a uint id followed by floats. The legacy "WelraDor.GTFO.EZ.AbsurdWeapons.GrenadeLaunch" packet has six floats for position and velocity. The ".v2" form adds gravity, bounciness and fuse, for nine in total. I'll build both with BitConverter and push them through SNet_Transport.Deliver wrapped in GTFO.API.NetworkAPI.Packet, so the test goes through the real receive path instead of poking receiver internals. To see the outcome, I'll count scene objects named "GTFO.EZ.AbsurdWeapons Launcher Grenade". That is the visible result a player would notice.

The test should pin down two edges. First, a legacy packet from a sender never heard on the current form must still spawn a grenade, because that is how an old client looks. Second, once that same sender has sent a ".v2" packet, a legacy copy with the same id must be dropped. I'll reuse id 2 for the pair so it mirrors a real dual send. The count should be 1 after the first legacy launch and 2 at the end. I still need to confirm the receiver tracks senders this way. If it doesn't, the test will expose that.